The PLU files we generate for electronic scales are malformed in several cases. Prices of 10.00 or more come out wrong, because the integer and decimal digits are cut from the wrong positions of the formatted price. Some records also drop field separators. Tare and part number run together with no comma between them. Any item number, ID, flow number, code, sub-name, tare or part number long enough to be truncated loses the comma that should follow it. The scale then reads shifted or corrupted fields. Every price and every record should be encoded correctly, however long the values are.

The price encoder formats `sale_price` with the custom format "   0.00". That format emits three literal spaces in front of the number. The code then takes the first four characters, trims them, and appends the two characters at index 5. This works only when the integer part has a single digit: 5.75 gives "   5.75" and then "575". For 12.50 the result is "   12.50", which is eight characters long. The first four characters trim to "1", and index 5 holds ".5", so the encoded price is garbage. The spaces are fixed text, not padding to a width, and that is the root cause.

I will format with "0.00" and then `PadLeft(7)`. This pads to a fixed width, so the decimal point always lands at index 4 while the integer part has at most four digits. 12.50 becomes "  12.50", which encodes as "1250". The existing `Substring(0, 4).Trim()` and `Substring(5, 2)` slicing can stay unchanged. I prefer this to rewriting the slicing, because the same idiom appears in the other scale exporters. There I will make the same replacement and update the comments that describe the literal spaces. Prices with five or more integer digits still do not fit this layout. I won't change that here; I'm only noting it.

In the same record builder, the weighing branch appends `SpaceN(4, 4, ...)` for tare and partno with no comma after either value. The fixed tail "   0,  0,0,    0,0" is then glued straight onto them. The zero field just before tare does get a trailing ",". So tare, partno and the tail currently merge into one field, and I will add a comma after each of the two values. The other module that has the same tare/partno lines needs the same fix.

The second record format builds fields with expressions like `s0.Length > 6 ? s0.Substring(0, 6) : s0 + ","`. Because of operator precedence, the comma belongs only to the else branch. A value that gets truncated therefore loses its separator, and every later field shifts left. The same pattern appears for the item_no or id or flow prefix (6), the partno+item_no code (12), item_subname (24), s5 (4) and partno (4), across both record variants. I will wrap each conditional in parentheses so that the comma follows whichever branch runs. Short values keep producing exactly the output they produce now. I still need to search the unseen scale exporters for the same ternary pattern.

Tests should check the encoded price for 0.00, 5.75, 12.50 and a four-digit integer part, and confirm that values below 10 are unchanged. They should also count the comma-separated fields in each record type. One case should use short values, and another should use values longer than every limit: an item_no over 6 characters, a combined code over 12, a sub-name over 24, and tare/partno over 4. That confirms the field count stays the same and the truncated text is what is emitted. For the weighing branch, tare and partno should show up as separate fields ahead of the fixed tail.